The parametric takeover-handle shape (接管把手) is hard to read in places. Its drawing routine keeps the lime pen colour for the handle outline in a variable named `blue`, so anyone reading or editing the colours is misled about what will appear on screen. The constructor also copies its input string into a pointless temporary before splitting it. Clean both up so the names match what they hold and the code is easier to maintain. The drawn output and the parsing must not change.

In the figure-building routine I start by clearing `allentites` and making two colours. One is `new vdColor(Color.Lime)`, but it is stored in a variable called `blue`. That variable is then given to the right and left leg lines, the top bar line, and the two corner arcs. The other colour, `red`, is named correctly. So the outline really draws in lime, and the name `blue` is a trap for the next person who changes colours. In the constructor, `content` is copied into `str` only to call `Split` on it, and nothing else uses `str`.

I am renaming `blue` to `lime` and not changing the colour to match the old name. Other people know the shape by how it looks on screen, and this is a readability fix, not a change to how it looks. Every place that sets `PenColor` from that variable has to be renamed together: the two leg lines, the bar at `height`, and both arcs. If I miss one, it won't compile, so nothing can be left half done. For the constructor I call `content.Split` directly. The `arr.Length < 5` early return and everything after it stay the same. The same kind of tidying is happening in nearby files: unused locals, temporaries inlined, a clearer grip variable name.

The behaviour must not change, so a test should pin that down. It can build the shape with fixed width, height, rad, zj and bili values, then check that the entity count and each entity's pen colour match what they were before. That means lime for the outline pieces. A second case should pass a string with fewer than five comma-separated fields and confirm the constructor still returns early.